The per-object description string used when dumping game state only covers name, active flag, position, TMP text and UI image sprite. It should also report a sprite renderer's sorting layer, the animator's movement parameters, and whether audio is playing, so rendering, animation and sound regressions can be noticed.

Today the describing method takes a GameObject `g` and builds a string from its name, `activeSelf`, its 2D position, the TextMeshProUGUI text if present, and the UI `Image` sprite name if one is set. Anything that goes wrong in world-space rendering, animation state or sound is invisible in that output. I keep the same pattern: look up each optional component with `GetComponent` and append a fragment only when it exists. For `SpriteRenderer` that is the `sortingLayerName`. For `Animator` I read the floats "Horizontal", "Vertical" and "Speed". For `AudioSource` I append " playing" only while `isPlaying` is true.

The animator floats are formatted with `CultureInfo.InvariantCulture` so decimal separators don't depend on the machine's locale. That, plus the LINQ `Select`, probably needs `System.Globalization` and `System.Linq` usings, which still need a check. An animator controller lacking one of those parameters probably makes `GetFloat` log a warning and return 0, so only objects with matching controllers are meaningful. A test should pin down the exact string for an object with each component present and absent.